Recolouring the app when the theme changes fails on Mono, where user32 is not available. Saving and restoring a rich text box's scroll position goes through native messages, and on Mono those calls throw. Recolouring should still finish there, even if the scroll position cannot be kept.

When `richReady` is true, the recolour routine saves the RichTextBox's scroll position with `SendPointMessage` and `EM_GETSCROLLPOS`, along with `SelectionStart` and `SelectionLength`. After `RecolorFields` runs, it puts the selection back with `rich.Select` and restores the scroll with `EM_SETSCROLLPOS`. `SendPointMessage` is probably a P/Invoke into user32. Where that library is missing, as on Mono, the call throws, and the whole recolour stops partway through the tree.

I will wrap each of the two native calls in its own catch-all try. The selection save and restore do not use user32, so they stay outside the guard. If the get fails, `previousScroll` keeps its initial value. I catch broadly instead of only DllNotFoundException or EntryPointNotFoundException, because which exception Mono raises may vary. Other user32 call sites in the same effort, such as the redraw lock, the mouse wheel handling and the window checks, get similar guards. A test should confirm that recolouring a tree containing a RichTextBox with a created handle finishes on Mono, and that on Windows the scroll position is still restored.